The delete-database routine stores its SQL in misleadingly named locals. The variable called dropText holds the statement that sets scriptfooey to single-user mode, and detachText holds the DROP, although nothing is detached. Rename them so each name matches what it holds, and leave behaviour unchanged.

The delete routine opens a connection, switches to master and runs two statements in order. The first is ALTER DATABASE scriptfooey SET SINGLE_USER WITH ROLLBACK IMMEDIATE, which disconnects other sessions. The second is DROP DATABASE scriptfooey. The order is correct, but the names are wrong: dropText holds the ALTER and detachText holds the DROP. Anyone reading the SqlCommand constructions would think the drop runs first and that a detach follows. That is how someone eventually "fixes" the order and breaks the delete.

I'll name the first string singleUserText and give dropText to the real DROP statement. Both SqlCommand calls then read in execution order. The SQL text, the execution order and the success message stay identical. The other delete routine in the project is getting the same two names in place of cmd1 and cmd2, so both places will read alike. No behaviour changes, so there is nothing new to test. At most, a manual delete should still end with the "Successfully deleted database." message.